At the end of each frame, the last event pass dispatches events to each object in a snapshot. Each object's end-of-frame scale, frame, position and heading are then recorded and its snapshot and backup flags are cleared. If a handler adds, removes or reorders objects, these values can land on the wrong object or run past the end. Handlers should be free to change the object list without this happening.

The loop iterates over Tiles, an array taken from TileList just before the last pass. It dispatches the event to Tiles[index], but then writes MinSpeed, MaxSpeed, Acceleration, Deceleration, TurnRate and Range, and calls SetSnapshotTaken and SetBackup, through TileList[index]. The live list can change during the handler. If it shrinks, the indexer probably throws once the index passes its end. If it grows or is reordered, the values and cleared flags go to some other object, and the object that handled the event keeps stale values. The simplest fix is to read from and write to Tiles[index], so the object that got the event is the one recorded. Re-checking bounds or locking the list against changes is heavier and would still restrict handlers. Other level classes share this same loop and need the same fix, and the comment in PlayScreen that forbids changes to the list has to be rewritten.

One edge case: an object removed during the pass still gets its fields written through the snapshot. That is probably harmless, but whether removed objects are touched afterwards still needs a look. Objects added during the pass are not in the snapshot, so they are not recorded this frame. A test should include a handler that removes an earlier object, checking there is no exception and that each surviving object's recorded values match its own end-of-frame state. A second handler that inserts an object at the front should show that no fields are shifted onto a neighbour.